The sale detail grid in the sales form carries a dead local flag for the promotion column. The flag is always false, so the column always shows "-". I want that pointless variable and conditional gone, without changing what the grid displays.

When the grid is filled for each DetalleVenta of _ventaActual, the code declares a local bool promo set to false and then uses it in a conditional to choose between "Sí" and "-". Nothing ever sets it to true, so the branch that would produce "Sí" is unreachable. It only adds noise and probably a compiler hint about a constant condition. The simplest fix is to pass "-" directly for that column and drop the local. I could instead compute a real promo value, but DetalleVenta probably doesn't expose such information here, and inventing logic would change behaviour.

The other cells stay as they are: quantity formatting, description, unit price, the discount shown only when Descuento > 0, the subtotal, and the _lblImporte total. A test or manual check should confirm that the grid columns and values are identical to before, with "-" in the promotion column for every row.